In the clip picker, the flag that records whether TikTok or YouTube is the active provider is named `tt`. The same name is used for the `ResultsUrl` parameter, and the account dialog's provider-link button is stored in a variable called `prefs`. Neither name says what it holds, so anyone reading Search, OpenAccount or the click handlers has to work out the meaning from context. I want these renamed to something self-describing, with the doc comments updated to match. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now ClipPicker keeps two private bools, `tt` and `closed`, declared together. `tt` is the provider switch. Search assigns it from `useTikTok` and then reads it to set the account button caption, to work out which of the youtube and tiktok buttons gets the accent background, and to pass into `ResultsUrl`. LoadedEvent calls `Search(tt, query.Text)` once the browser core exists. SearchClick and SearchKey do the same, and OpenAccount takes a one-time copy in `tik`. The static `ResultsUrl(bool tt, string text)` also calls its parameter `tt`, so the cryptic name shows up in two scopes. The file header comment has to say "The field tt holds the active provider", and the field's summary comment has to spell out "tt is true while TikTok is the active provider". That comment exists only because the name explains nothing.

I'm renaming the field to `onTikTok`. It reads as a true/false question and fits naturally in ternaries like `onTikTok ? "Cont TikTok" : "Cont YouTube"`. I'm giving the `ResultsUrl` parameter the same name. It is static, so it can't see the field and there's no shadowing, and the matching names let a reader see that callers always pass the current provider. I considered replacing the bool with a provider enum, since the code already branches on it everywhere. That would reach into OpenAccount's `tik` capture, the `ResultsUrl` signature and possibly callers elsewhere, and it changes types instead of names. A rename keeps the work mechanical and keeps behaviour the same. I'm leaving `tik` inside OpenAccount alone. It is a local copy taken on purpose, and the comment above it explains why, so it reads fine as it is.

In OpenAccount the button variable `prefs` holds the "Conectare TikTok prin QR" / "Abonamente în browser" button. That button either starts the TikTok QR login or opens the YouTube subscriptions page in the system browser. It has nothing to do with preferences, and `Pref` is already used nearby for the Shell constructor, so `prefs` is actively misleading. `providerPage` describes what the button opens. I need to update its `IsEnabled` assignment and the reference inside the `UI.Stack` call as well.

Apart from the declarations, the comments need updating too. The header sentence "The field tt holds the active provider" and the field's summary should use the new name, so the docs don't point at an identifier that no longer exists. I'll search the file for every remaining `tt` token so none is missed. That covers Search's foreach comparison, the Navigate fallback, LoadedEvent, SearchClick and SearchKey.

The edge case that matters is `ResultsUrl`. It is `internal static`, so other code in the assembly, tests probably among them, may call it. Renaming a positional parameter doesn't break positional calls, but any caller using the named argument `tt:` would stop compiling. That needs a look across the project before I finish. Nothing else outside the class can see the private field, and the `closed` flag and its meaning stay as they are.

Nothing should change at runtime, so the tests only need to confirm what already holds. `ResultsUrl(true, "")` gives the TikTok explore page. `ResultsUrl(true, "x")` gives the TikTok search URL with the escaped query. `ResultsUrl(false, "")` gives the bare YouTube root, and `ResultsUrl(false, "x")` gives the results URL. A UI-level check could confirm that after `Search(true, ...)` the account button reads "Cont TikTok" and the tiktok button gets the accent background.